Several helpers in the GameObject utility class have to be called in static form, for example GameObjectUtils.SetLayerRecursively(go, layer), even though the first argument is always the object being worked on. Callers should be able to write them fluently on the object itself, such as go.SetLayerRecursively(14) or prefab.AddAndPosition(target). Existing static calls must keep compiling and behaving as before.

The class is already declared as public static class GameObjectUtils, so I can turn SetLayerRecursively, both overloads of AddAndPosition, AddNewObjectAndPosition and BeforeAwakeInstantiate into extension methods just by marking their first parameter with this. Their bodies stay as they are, including the null checks on go and prefab. Current static call sites keep working because an extension method can still be called as an ordinary static method. I prefer this to writing separate wrapper methods, which would double the API surface and could drift apart from the originals.

There are a few edge cases. BeforeAwakeInstantiate is generic, with T constrained to UnityEngine.Object, so every Unity object gains it through IntelliSense. That is acceptable, because the method already handles both a GameObject and a Component. An extension call on a null or destroyed reference still reaches the method, so the existing null guards matter. A name clash is also possible. A Component or GameObject may already have an instance method with the same signature, and instance methods win over extensions. Probably none of these names clash, but that still needs a look. Other files call CameraUtils.SetLayerRecursively, which is a separate method in another class, and those can stay as they are. A test should check that go.SetLayerRecursively(n) sets the layer on every child, that AddAndPosition called as an extension places the clone under the target at the given offset, and that the static call forms still compile and behave identically.